Before entering a scene, callers have no way to learn whether that scene's bundle is still waiting in the update's background download list. A caller wants to pass a list of scene names and get back every scene bundle that still needs downloading, so the game can fetch it before the scene loads.

This scene manager can unload scene assets through UnloadSceneAsync, but it has nothing that relates scenes to UpdateManager's NeedDownLoadFiles, the list of FileVersion entries still waiting in the background. A scene's bundle lives at res/scene/<name>.png. So for each name I build that path and look for a matching entry in the waiting list. I take a result dictionary keyed by file name instead of returning a new list. That way a caller can collect scene files together with other pending files into one map. It also means a file named twice, or already in the map, is added only once, which is why I check ContainsKey before adding.

A linear scan per scene is fine here, because scene lists are short. A scene with no pending bundle simply adds nothing. A test should pin down three things: a pending scene shows up keyed by its path, a scene that is not pending is left out, and duplicate names do not throw.